When the persistence manager loads a saved file, it currently creates whatever types the file names, even types that no registered object could ever have written. Loading should accept only what a save of the registered objects actually contains. That means the objects' own types and the usual building blocks: primitives, strings, enums, and lists, dictionaries and arrays of these. Any other type named in a file should be refused with a SerializationException, so that a tampered or foreign file cannot make the application create unrelated objects.

The private constructor of PersistanceManager only creates PersistationList. Nothing steers how mSerializer resolves type names from a file, so any resolvable type named there gets created. The fix belongs at the point where names become types. I plan to give mSerializer a SerializationBinder and do the check in BindToType. There, a name that does not resolve or is not allowed throws a SerializationException instead of returning a type. According to the inline comment, the serializer writes mscorlib's assembly name as "0", so I map that back to typeof(object).Assembly.FullName before resolving.

I could list every persisted type explicitly, but that list would need updating whenever someone adds a persistable class. Allowing whole assemblies works better. The binder accepts the manager's own assembly and any assembly one of PersistationList's objects comes from. It reads the list when BindToType runs, not when the manager is built, so objects registered later still count. An assembly check on its own would reject List<> and Dictionary<,>, which live in mscorlib. So the binder also allows a small set of generic definitions: List, Dictionary, KeyValuePair and Nullable. It also allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid.

Edge cases: arrays are judged by their element type. A generic type is refused if any of its type arguments is refused, even when its definition is allowed, so a list of some unrelated type fails. A test should check four things. A normal save round-trips unchanged. A file whose type names point at an unrelated type throws SerializationException. A dictionary or array of allowed types loads. A generic of an allowed collection with a disallowed argument is rejected.